When a video is downloaded and converted, for example to AVI, its subtitles are saved beside the original download file name instead of beside the converted output. The .srt file does not sit next to the file the user actually keeps. Subtitles should follow the final output file.

Today the subtitle step calls subtitle.Download(FileName, embedSubtitles), passing the raw download file name. For plain MP4 downloads this is fine, because the output is that same file. When the action converts the file, as DownloadAndConvertToAvi does, the kept file has a different name and extension. The .srt is then derived from the intermediate name and lands next to a file that is probably gone. The fix is to pass GetOutputFileName() so the subtitle path is taken from the final output. I prefer this to renaming subtitles after conversion, which would add a second step.

The test downloads rnxVideo001 as AVI with the German track. It swaps the extension of the reported fileName for "de.srt" and checks that the file contains the German text "Willkommen zur Testbild-Tour". This pins the subtitle to the converted file's name. The existing MP4 case guards the unconverted path.